Every time the appearance settings are reapplied to the news bar, a fresh set of status and tooltip fonts is created and the previous ones are simply dropped. The old GDI font handles pile up over a long session. The news label can also keep pointing at a discarded font. Closing the form also leaves the background update timer running. Reapplying appearance should release the old fonts and keep the label's current read-state style. Closing the form should shut the timer down cleanly.

The appearance method builds nFont from the configured status font. It derives bFont (bold) and iFont (bold italic) from it so the read states differ only in style, and it assigns a new tooltip font. It overwrites all four without disposing the previous instances. On the first call they are null, but any later call orphans live Font objects. NEWS_LBL may still hold one of the old three. Before replacing anything I capture the old fonts, and I take the old tooltip font only when oldN is non-null, so the very first run is not treated as a refresh. After the new fonts are built, I map NEWS_LBL.Font by reference to the matching new font, checking oldB, then oldI, then oldN, so the label keeps its read state. Only then do I dispose the old fonts, so the label never holds a disposed font. Comparing by reference rather than re-deriving the state from message data keeps this local. If the label has some other font, it is left alone.

In Dispose I add disposal of timer when disposing, and set stop = true first. That flag is probably checked by the timer callback, so any in-flight tick should bail out. This needs a look to confirm. A test should reapply appearance several times and check that the label's style is kept. It should also check that disposing the form stops timer callbacks.